The ship's payload launch system decides which launchers count as loaded by looking at `PayloadObject`. That does not match what a launcher will actually fire. Selecting and counting launchers should follow the launcher's active payload, so the selected launcher really has something to launch.

Today the selection loop steps `SelectedLauncherIndex` up or down, wrapping around, until it lands on a valid index whose launcher has a non-null `PayloadObject`. `LoadedLaunchersCount` counts the same condition through `AsValueEnumerable().Count`. The comment says the loop ends because at least one launcher is loaded. That promise probably rests on the early return above it, which likely uses the count. So the count and the loop condition must test exactly the same thing. If they disagree, the loop can spin forever, or the system can pick a launcher that has nothing to fire. I am switching both to `ActivePayload != null` together, so they stay in step.

For the count I am using plain `System.Linq` `Count` rather than the value-enumerable wrapper. That removes one dependency from this file and works on the `Launchers` list directly. The `IsValidIndex` call on the list must resolve to a helper that accepts a list and an index. A test should mix empty and loaded launchers and check three things: selection skips the empty ones in both directions, it wraps correctly at each end, and it stops when exactly one launcher holds an active payload. It should also check that the count equals the number of launchers with an active payload.